Group operations in the user/group provider mishandle letter case and the members of the group. If I rename group "dev" to "qa", any member on that group's line that is also written "dev:" gets renamed too. If the name I pass differs in case from how it is stored, the rename fails to update the line. Adding a group to itself slips through when the case differs, and removing a member group fails unless the case matches exactly. Renaming should change only the group's own name, and name matching should ignore case.

Right now, renaming a group calls `Replace` on the whole group line, swapping every "oldName:" for "newName:". Because a group line holds the group name followed by its members, a member whose entry reads "oldName:" gets renamed as well, which is wrong. The same call also depends on the caller's spelling of `oldName`. The lookup that throws UP_GROUP_NOT_EXISTS evidently finds the line anyway. When it is found under different casing, `Replace` matches nothing and the line is left unchanged, and the later pass over member references builds "@oldName:" from the caller's spelling too.

I'll take the stored name from the line with `ParseLine.GetGroupNameFromGroupLine`. The new line is then `newName` followed by the rest of the original line after that many characters. This touches only the leading name, so members stay intact. It assumes the line starts with the group name, which I need to confirm in that helper. The stored name also feeds `oldGroup` for the member-reference replacement, so those references match what is really written in the file.

For consistency, the self-add check in add-group-to-group becomes a case-insensitive compare. Removing a member group switches from `string.Replace` to `Regex.Replace` with `RegexOptions.IgnoreCase`, and the pattern goes through `Regex.Escape` so names containing regex metacharacters are matched literally. Tests should cover four cases. A rename where the group line contains a member with the same name as the group must leave that member alone. A rename called with different casing must still update both the group line and "@name:" references elsewhere. Adding "Dev" to "dev" must raise UP_CANT_ADD_GROUP_TO_ITSELF. Removing a member group given in different case, or one whose name contains characters like '.', must actually remove it.